When looking up the current user's photo URL fails, DownloadUserIcon returns early without disposing the web client it created, so a failed icon refresh leaks it. The client should be released on that path as well as on the normal one.

DownloadUserIcon creates a client, calls GetUserPhotoUrl for DatabaseRepository.CurrentUserId, and bails out with a bare return when responce.HaveError() is true. The summary even documents that the client is not disposed in that case. Only the later path, after DownloadAndSaveImage, is meant to clean up, so every failed URL lookup leaves a client undisposed. This is probably the same kind of cleanup I'm doing in the player activity, where the webclient also needs disposing.

The smallest fix is to turn the early return into a block that calls client.Dispose() first, and to update the doc comment to say so. A using block or try/finally would cover more paths, but I'd still need to check how the rest of the method disposes the client and whether exceptions matter. The explicit call stays closest to the present flow. A test should fake a GetUserPhotoUrl error and assert the client is disposed and no download is attempted.